When several push notifications are showing and the user taps one, the app can open with the wrong notification's id in its extras. Each notification tap should deliver its own message id, so the app opens the matching content. The tap target also has to be compatible with newer Android releases.

Right now every notification builds its PendingIntent with request code 0 and no flags. The intents differ only in their "notifId" extra, and extras do not count when Android matches PendingIntents. So a later notification gets back the same PendingIntent that already exists, with the first notification's extras still in it, and every tap reports the same id. Adding UpdateCurrent alone would be the wrong fix: it would just overwrite the shared extras, so every tap would deliver the newest id instead. What makes the PendingIntents distinct is a different request code for each notification. I derive it from notifId.GetHashCode(), which gives an int from the per-message id.

I add UpdateCurrent so that a repeated id refreshes its extras. I add Immutable because Android 12 and later require a mutability flag on every PendingIntent. Hash collisions between two ids are possible but rare. If two ids collide, the later one simply overwrites the earlier one's extras, which is acceptable. A test should post two notifications with different ids, tap each one, and check that the activity receives the matching notifId.